Copying a UserCredential loses UserId, Email, AccountGuid, the push and VDB flags and the language code. Because AccountGuid comes out empty, the copy gets a different SubscriberId than the original. A copy should match its source exactly, token included, so anything keyed on the credential treats the two alike.

The copy constructor currently copies only Username, Password, Tenant, Token, PushIdentifier, PlatformType, DeviceType and whatever follows. UserId, Email, AccountGuid, MobilePushNotification, IsVDBAccess and LanguageCode stay at their defaults. With AccountGuid empty, SubscriberId is built from Username and Tenant, so a copy no longer identifies the same subscriber. The fix is to assign those fields too, and also IsVDBAccessRequestComplete. The token is another issue. Assigning through the Token property runs its setter, and that setter probably unescapes the value again, so a token containing escaped characters could change. Copying the backing field _token directly keeps the stored form as it is.

I'll check whether any callers rely on the old partial copy, for example by expecting an empty AccountGuid. A test should copy a fully populated credential, including a token with escape sequences, and assert that every field matches the source, with the same SubscriberId and the same Token.